After a game with a contact ends, a new game is started with that same contact. If the old, already-finished game window is then closed, it should not end or close the new game. Today closing the stale window can end the new game, which breaks back-to-back games.

EndGame in the game form always calls GameHandler.Instance.EndGame with the uin, protocol and game type. It does this even when the game has already ended. A finished game has already given up its table entry, and a new game with the same contact can hold that key now. So disposing the old window sends an end for that key and probably ends the new game. The fix is to skip the handler call when hasEnded is set. A guard on the window's own state is better than asking the handler which form owns the key, because the form already knows it has left.

The current test hides this. It closes a2 and b before the new invite, so the old windows never overlap the new ones. The test should start the second game first, then close the old windows, and check that Window returns the same a3 and b2 as before. After that it closes a3 and waits for b2 to show the closed-game message.